When the exit confirmation dialog on the main menu is dismissed, by pressing No or through the Escape/Update path, the menu buttons come back but the Exit button stays disabled. The player cannot open the exit dialog again until the menu is reloaded. Dismissing the dialog should return every menu button to usable, Exit included.

In AnaMenu, the branch that closes the exit dialog re-enables ShareBn, SettingsBn and ScoreBn but explicitly sets ExitBn.enabled to false. A second close path, which probably handles Escape in Update, re-enables the other buttons and never touches ExitBn. In both cases the Exit button stays off after the dialog is hidden, while KapatDlg, KapatYes and KapatNo are turned off. The tests do not catch this. After tapping ExitNO they check only Dugmeler(menu), and the Escape/Update scenario checks only that same set, so ExitBn is left out of both.

The simplest fix is to set ExitBn.enabled to true in both close branches, next to the other buttons. I could factor out a shared restore helper, but it isn't needed for a one-flag fix. The tests should assert ExitBn is enabled after each dismissal by appending menu.ExitBn to the enabled check, the same way the disabled assertion already does. It may also be worth checking that tapping Exit afterwards reopens the dialog.